The customer review form test checks only one lookup path: finding waybill 076100001 and its review state and unit. Searching by a typed work code is never exercised. The work-code search should return exactly that waybill, and the test should cover it so a regression surfaces.

Today the test opens the form and pulls the row for WORKCODE 076100001 out of the DataTable behind gcCustomerReviewInfo. It asserts that ReviewState is "已核销" and reviewUnit is "总部", then closes the form. The form also has a txtWorkCodes box and a btnSearchByWorkCode button, and nothing touches them. A broken query behind that button would go unnoticed.

I'll add to the same test rather than write a new one. The form is already open and the seeded data is in place. I type the work code, click the button and read the grid's DataSource again as a DataTable. Single() without a predicate pins down that the search returns exactly one row and that its WORKCODE is "076100001". This catches a filter that is ignored as well as one that returns nothing. The step runs before form.Close(). It reuses the EndGoodsStateTests.Find helper, so no new helpers are needed.